Several overrides in this phase class take a bool and forward it to the base class, for example setConstantPhaseVolume, getPureComponentFugacity, useVolumeCorrection, setMixingRuleDefined, both initRefPhases overloads, getLogPureComponentFugacity and calcMolarVolume. Each one first turns the flag into an int and then turns it back into a bool before making the call. The comments around this spend their words proving that the value survives. Readers have to check that proof every time. I want each of these members to pass the caller's flag straight to the parent, with no change in behaviour, and with comments that talk only about things that still matter.

Today every bool-taking override in this phase class has the same shape. It computes an int from the flag, 1 for true and 0 for false, and then passes `num != 0` to the base method. The other arguments are forwarded untouched: the component index in the fugacity methods and the string in the two-argument initRefPhases. The round trip is an identity. True becomes 1, and 1 != 0 is true. False becomes 0, and 0 != 0 is false. So the parent already receives exactly what the caller passed, and nothing about the result changes.

The problem is only readability and maintenance. The comment on setConstantPhaseVolume even warns that if the mapping is edited, both directions must stay matched, or the parent gets the opposite setting. That is a trap the code sets up for no reason. With the int gone, there is no mapping left that anyone could get wrong. Each override also carries the unclear local `num`, which a reader has to trace before trusting the call.

I considered a smaller fix: keep the int and just tidy the comments. But the comments only exist to justify the int. Once the int is gone, the explanation goes with it. I also considered dropping these overrides entirely and relying on inheritance. These members carry attributes: NoInlining, LineNumberTable, and on several of them Bridge and Synthetic modifiers. I'm not certain what depends on those, so I keep every method, its signature and its attributes as they are, and change only the body to a direct call such as `base.calcMolarVolume(b)`. The return statements in getPureComponentFugacity and getLogPureComponentFugacity stay returns of the base result.

The comments need careful trimming, not deletion. The notes that the index goes to the parent unchecked, so any range check is the parent's, are still true and useful. The same goes for the summary saying no mixing rule is checked or built in setMixingRuleDefined. I keep those and remove only the sentences about the flag round trip, including the summary line on getLogPureComponentFugacity that points back to getPureComponentFugacity's round trip. As for edge cases, there isn't much. A C# bool has only two values here, and the index and string arguments pass through exactly as before, including a null string and an out-of-range index. Both are still left for the parent to handle.

The same pattern appears in the sibling phase classes. Their overrides of setConstantPhaseVolume, getPureComponentFugacity, setMixingRuleDefined, initRefPhases, useVolumeCorrection, calcMolarVolume and getLogPureComponentFugacity do the same int round trip under different local names such as cpv, k, non_Virial and ifNotZ. One of their comments says the round trip appears in every other bool-taking override. I'll make those the same way, so no class keeps a half-explained leftover. It's probably worth a search across the rest of the phase classes for any `? 1 : 0` followed by `!= 0` that I haven't reached yet.

A test should pin down that each override forwards both true and false unchanged. For the setters, the simplest approach is to call, for example, setConstantPhaseVolume(true) and then false, and read the state back through whatever getter the base exposes. It's probably worth checking which ones exist. For the fugacity methods, compare the result for a given index and flag against the base class computing the same thing. For initRefPhases, check that the two-argument form still passes the string through, null included.